The fashion show needs to put a single part of an avatar record (one top, a hat, the eyes) on an avatar, including opponent avatars that are drawn without the shared shader layers. Today the only way to apply a record is all at once, onto the player's avatar. Applying it always sets the global skin texture and the avatar's default skin. Reusing it for an opponent would overwrite the player's skin, and the opponent's new geometry would not get the shader and skin texture it needs. Applying a full record to the player's avatar must keep working exactly as it does now.

Right now the per-part work lives inside the loop over mInstance.Part. For each non-null part, the loop finds the geometry instance named after the part type and swaps it via ApplyAvatarGeometry under that instance's parent bone. The call always passes true for the shader layers and null for the shader and skin. The loop then re-finds the instance and switches on the part type. "Skin" loads the first texture and, if there is one, sets it as the global SKIN_TEXTURE and as _DefaultSkin on AvAvatarProperties. "Eyes" and "Mouth" become head material layers 0 and 1. Everything else gets its texture and converted offsets through ApplyStyle.

FashionShowMain needs the same per-part behaviour, called one part at a time and for avatars that may not use the layered shaders. Everything it needs is already inside that loop body, so I'd rather lift the body out as a public static method than write a second copy in the fashion show. Two copies of the geometry lookup, the offset conversion and the eyes/mouth layer indexes would drift apart. The record loop will keep its null check and call the new method with true, null, null. Those are the same arguments ApplyAvatarGeometry gets today, so the player's path should not change.

The new method takes the shader-layers flag, a shader and a skin texture, and forwards all three to ApplyAvatarGeometry. An opponent's freshly instanced geometry can then get the shader and its own skin texture. I still need to look at how ApplyAvatarGeometry uses those arguments when the flag is false, to be sure it assigns them as I expect.

The skin case is the important edge. The global texture is shared by every renderer on the layered shaders, and _DefaultSkin belongs to the player's properties. So both should be set only when the flag is true. Without layers, the skin part just goes through geometry application with the caller's skin texture. The texture is still loaded but not made global.

The eyes, mouth and default cases stay as they are for both kinds of avatar. Whether SetHeadLayer does the right thing on an opponent's head material needs a look. The method assumes a non-null part, so callers must filter nulls as the loop does. The geometry lookup may fail, and then geo is null going into ApplyStyle, just as it can be today.

Beyond this file, FashionShowMain gets a small private UpdateAvatarPart that forwards to the new method, with its argument order adapted. Its comment should say that opponents get their own shader and skin while the player shares the global skin.

A test should pin down three things. First, applying a full record to the player's avatar still sets the global skin texture and _DefaultSkin. Second, applying a skin part with the flag off leaves the global skin texture and _DefaultSkin untouched. Third, a non-skin part such as a top swaps geometry and applies its style on both kinds of avatar.